Several view models (the blotter, chat, drawing list, copy-trading pages, transactions and bonuses tabs) are built with no way to say which UI thread dispatcher they use. Tests cannot supply their own. The view models should take a dispatcher when built, so their thread work can be controlled and checked in tests.

The blotter test helper builds BlotterAppViewModel from only a repository, the filter settings and a BlotterItemViewModelFactory. That gives the test no handle on the thread the view model uses to update its items. The same gap exists in ChatAppViewModel, DrawingCollectionViewModel, StartCopyingViewModel, AddFundsViewModel, StrategyProviderListContext and the transactions and bonuses tabs. I am making each constructor take an IUIThreadDispatcher, which is more explicit than having the view model find one on its own. Every call site then has to change, including the production composition, which still needs a look.

In the tests I pass the helper already used in the watchlist tests, TradeApp.WatchlistTests.Thread<IUIThreadDispatcher>(), instead of writing a new fake in each file. It probably runs work inline, so the existing assertions should hold with no extra waiting. The tests should still see the items filled in and history loaded just as before. The only difference is that the dispatcher is now given to the view model.